MouseRect has two defects. Two rects that compare equal while differing only in whitespace in Params or CallbackParams get different hash codes, so hashed lookups break. An unknown user-block type during Read is silently ignored. Reading should stop with an exception instead, and equal rects should hash equally.

In Read, the branch for an unrecognised userType builds an Exception and assigns it to a local that is never thrown. The read then just continues past a block it does not understand. I want that branch to throw, so a stream of an unknown type fails loudly. A test can write a header followed by a block of type 5 and assert that Read throws Exception.

GetHashCode hashes Params and CallbackParams raw. Equality goes through StringCompare, which per the comment collapses whitespace runs and trims the ends. So "(L:Gear,   bool) !" equals "(L:Gear, bool) !" but hashes differently, which breaks the Equals/GetHashCode contract. I'll normalise each string the same way before hashing: a Regex.Replace of \s+ with a single space, then Trim. The null checks stay in place. The three exact fields stay as they are. A test should assert that the two equal rects from the existing read test have equal hash codes. I should also check that StringCompare really normalises this way, so the two definitions stay in step.